Two follower slips still give wrong results. When an account is flattened and the market order that closes it has not filled yet, the add-on sends another retry order for the same instrument. When that order fills, the account overshoots past flat. Separately, with a contract limit set and other instruments already using most of it, copying a leader sell that reduces a long follower position comes out at the wrong size, and a buy that should be refused is not. Flatten should wait for its own working order. The limit should trim or block correctly, because both slips put real orders on follower accounts.

In the flatten-verify loop, when an account still holds a position on an instrument, the code audits FLATTEN_RETRY and sends another closing order. It never checks whether the first flatten order is still live. On a slow fill, the retry stacks on top of that order. Once both fill, the position flips instead of going flat. My fix: before the retry audit, if the account has a Market order on that instrument in a working state (IsWorkingState), `continue` past that instrument for this pass. I prefer checking the order state to adding a delay. A delay only guesses at fill latency, while the working order tells me exactly whether a close is already in flight. The check covers market orders only, so a resting limit order on the instrument does not hold back a needed retry.

The contract-limit trim is where the sizing goes wrong. It takes maxProjectedMini as the limit minus pending minis minus the exposure held on other instruments. That is converted back to a quantity, and the quantity is signed by the order side through IsBuySide. The result is then floor(|signed − currentPosition|). For a sell against a long position, the target becomes negative. The distance from the current long then comes out larger than the order itself, so the follower probably gets a sell bigger than the leader's. That can flip the position short. For a buy, the same absolute distance can turn into a positive quantity when the position already sits above the cap, so the buy is sized instead of refused.

The sign should follow where the position ends up, so I use projectedPosition ≥ 0 instead of the side. The distance should be measured along the order's direction by multiplying by Sign(positionDelta) rather than taking an absolute value. It should also be capped at |quantity|, so the trim can never enlarge an order. If the result is zero or negative, the existing `adjustedQuantity <= 0` branch blocks the order with its "no additional capacity" reason. That is the right outcome for a buy that only adds exposure.

I write both tests in the slip test class and update its summary to cover issue 15. J8 opens one CL contract on Sim102, holds market orders, sends FlattenAccount, and waits past a retry interval. It then asserts there is exactly one working order, fills it, and requires FLATTEN_VERIFY_OK, a zero position, and no FLATTEN_RETRY anywhere in the audit log.

J6 gives Sim102 5 ES and 8 CL against a limit of 10 with WarnOnly. It waits for a known audit entry and then copies the leader orders directly. The ES sell of 2 must appear unchanged as "ES 03-27 x2 @5020". A following ES buy of 1 must add nothing and must log RISK_ORDER_BLOCK with CONTRACT_LIMIT_BLOCK for Sim102.